The chat list adapter picks its row layout by comparing the message type to the bare numbers 100 and 101. Readers cannot tell what those numbers mean, and the numbers can drift from the shared message type definitions. Replace these magic numbers with meaningful names so the layout choice can be read and maintained.

For Basic entries, the view-type method checks `msgType`. A value of 100 gives the markup-only layout or the markup-with-avatar layout, depending on whether `avatarPath` is empty. A value of 101 gives the image layout. Anything else falls through to the remaining branch. These literals probably mirror the text and base64-image message types that the shared messages library already defines as `MessageTypes.TextMessage` and `MessageTypes.ImagMessageBase64Encoded`. I'll import `MessagesPCL` and compare against those members rather than add local constants. That way the adapter stays tied to one source of truth, which matches the other literal cleanups made alongside this one.

I still need to confirm that those members really equal 100 and 101 and that `msgType`'s type compares with them directly, without a cast. A test should pin down behavior: a text message with and without an avatar, an image message, and an unknown type should each still map to the same layout as before.